The shared grading helpers are being reorganised, and the class that opens, closes and inspects Word documents is no longer reached through the doubled `Common.Common` path. This question's checker still uses that path everywhere. That covers opening and closing the user, answer and source documents, reading style, section, header and footer properties, and the `MatchMode` and `Direction` values. The checker therefore no longer builds against the reorganised library. It needs to refer to the helpers the new way, and every score point must grade exactly as it does today.

Today `Check` reaches every shared helper as `Common.Common.Something`, which suggests a namespace called `Common` that holds a class called `Common`. The helpers reached this way are `Open` and `Close` for the three documents, plus `GetDefaultStyleProperties`, `GetParagraphStyleProperties`, `GetChildAttributes`, `GetShapeProperties`, `GetSectionIndexOfParagraph` and `GetSectionProperties`. The enums `MatchMode` and `Direction` are reached the same way. These enums are passed into `CheckPrs.CheckParagraphStyleProperties`, `CheckPrs.CheckParagraphsStyleProperties` and `GetPrs.GetOpenXmlElementExists`. The library is being flattened so the class is named directly as `Common`, and the doubled qualifier stops resolving, so this file breaks.

The other question files are moving the same way. One drops a `Utils.` prefix in front of `CheckPrs`. Others now hold `CheckPrs.Check...` results in `JObject` locals rather than `CheckPrs` ones, which points to those methods returning a `JObject` now. I need to check whether that second point touches this file. Every `CheckPrs` call here feeds its result straight into the `ScorePoint` constructor and never stores it in a typed local. So I don't expect a type change. As long as `ScorePoint` still accepts whatever `CheckPrs` returns, these lines can stay as they are.

The fix is simply to qualify everything as `Common.X`. I considered adding a `using static` for the class or an alias so the call sites could drop the prefix altogether. I'm not doing that because the sibling files keep the class name as a visible prefix (`CheckPrs.Mode.EQUAL`, `GetPrs.GetSectionProperties`). Matching that style keeps this file consistent with them and makes the change easy to review. I also want to leave the grading logic alone: no reordering of checks, no touching the `secIndex--` post-decrement, and no changes to how values are gathered into `pptPr` or `values`.

The main risk is name resolution. This code sits in `namespace Word.Questions`. If any namespace called `Common` is still reachable from here, `Common.Open` would bind to that namespace rather than the class, and the build would fail. It could also bind to the wrong member. I need to confirm how the reorganised library exposes the class and whether this file's `using` directives need updating. The file's header isn't part of what I'm editing, so that still needs a look. I also need to confirm that `MatchMode` and `Direction` are still nested inside the class, because `Common.MatchMode.Regex`, `Common.MatchMode.Text` and `Common.Direction.Up` depend on it.

The edit has to reach every occurrence in the file, or one stray `Common.Common` will keep the build broken. That includes the closing calls for the answer, source and user documents, and the helpers used inside the lambdas for score points 3.x, 5.x and 6.x. Other question files probably carry the same doubled path and need the same treatment. That depends on how far the library move reaches, so I'll search the project rather than assume.

For testing, a successful build is the first check, since this is purely a renaming. Beyond that, I'd run this question's checker on a known set of user, source and answer documents and compare the result with what it produced before. The returned `JObject` should contain the same `Count`, `Score` and `Style`, and the same per-point entries in `data`. It should also show the same contents in `OpenDocErrors` and `WrongInfo` when those are present. Points worth watching are the regex-matched title check for 2.1 and the section-break lookup for 5.x. The contents-page footer and header checks for 6.x are also worth watching, because they lean most heavily on the helpers being renamed.